The scene that the job tests build does not play like the game it stands for. Plain mobs take too many hits, pay too much and start too far out. Stars come around far too often and pay too much. Shots and mobs have colliders small enough that hits and ship contact can be missed. The distance counter also climbs quickly enough to skew level-scaled amounts during a test. I want the scene tuned so that exact money amounts hold, such as 30 for touching a plain mob at five light-years and 70 for a star. A long session should show every kind of enemy.

SpaceScene assembles prefabs and the GM by hand and fills the pooling arrays with tuning numbers. Right now every mob made through MobPrefab gets FarAway 25 and a CircleCollider2D left at its default radius. The bullet's collider is 0.3. GM.LightSpeed is 0.1. Stars cool down over 6 seconds from a starting count of 6. The mob arrays give plain mobs 3 HP base with 1 per step, a speed base of 2 and a money base of 1. Stars have money bases of 1 and 2.

The tests I am writing use exact numbers. One warps to 5 light-years and spawns a plain mob at 1.9 units from the ship. It expects the money to drop from 1000 to 970, that is 0.3 × 20 × 5. A star at the same spot should then take it to 900, which is 0.2 × 70 × 5. So the kind-0 mob money base has to be 0.3 and the first star money base 0.2. I will set the other kinds in proportion: mobs at 0.5 and 0.7 with per-level steps of 0.05, 0.05 and 0.1, and stars at 0.4 with steps of 0.02 and 0.04. I can't fully confirm from this file what the factors 20 and 70 are. They probably come from MobMove and StarMove, which I still need to check before trusting the arithmetic.

Contact at 1.9 units only registers if the colliders overlap at that distance. A default mob radius probably falls short, so I will set 1 on every mob in MobPrefab. That one spot covers Mob, King, Boss, UFO and Pirate. I will also set the bullet radius to 1 so that aimed shots actually connect within the kill test's 10-second window. Lowering plain mob HP to 1, 2 and 3 (with steps of 1, 1 and 2) and speeds to 1.5, 2 and 1.2 serves the same purpose. I am leaving the boss, UFO and pirate tuning alone.

FarAway is the one value I want different for the plain mob only. I will override it to 20 on that prefab after MobPrefab returns, so the helper keeps its 25 for everything else. Putting it in the helper would move King and the specials as well. The play test waits 0.5 seconds and checks the mob is closer than where it appeared, so it needs to arrive promptly.

The star cooldown goes to 20 for both max and current. Stars will then appear within the long session but not swamp the field. The test waits up to 130 seconds and needs Mob, Star, Boss, UFO and Pirate all seen. Boss starts at 90 under its existing cooldown. The UFO and pirate start values need checking against that 130-second window. LightSpeed drops to 0.03 so the light-year count, and every amount scaled by it, drifts less during a test. That matters because the contact test sets 5 light-years by warp and reads exact money after it.

The tests should pin the exact figures: 970 after a mob contact, "-30원" in the float text, and 900 after a star. Money must stay unchanged when a mob touches the ship under the barrier. The money label must match the player's total after a kill. Aiming right must give a 270° look and a bullet velocity of (50, 0). All five spawn kinds must show within 130 seconds.